In the mock server's setup center, the variable that holds a newly created Subscription is named `descriptor`. The name misleads anyone reading the subscribe handling, because the object is a subscription and not a descriptor. The local should be named for what it holds, with behaviour left unchanged.

In the subscribe case, the handler parses the delivery mode and builds a `Subscription` with its `Delivery` settings. It adds that object to `m_SubscribedTopics[topic]` and returns `Manager.Identifier.Value` as the new GUID. The local holding it is called `descriptor`, which suggests some other kind of object and makes the list add and the returned identifier harder to follow. I am renaming it to `subscription`. The rename is purely local: the same object is built, added and returned, so nothing outside this case depends on the name. The same cleanup goes into the service hosts, where the `ServiceBehaviorAttribute` locals named `debug` and `stb` become `serviceBehavior`.

Repeated subscriptions for the same address are still appended twice, as the existing comment says. I am not touching that behaviour. No new test is needed. Existing subscribe tests should still pass, and they already pin down the returned identifier and the subscriber list.